The game's audio manager already has logic that mutes music and all sound effects together, but nothing triggers it, so players have no way to silence the game. Pressing M on the keyboard should toggle all audio off and on. This matters for people playing in shared or quiet settings who want to turn the sound off without leaving the game.

Right now the AudioManager has a private OnMuteToggle that flips mutedByPlayer and applies it to musicSource and the sfx sources. Nothing calls it, though. The class declares an inputActions field of type HandMovementInputActions but never creates it, so the manager doesn't listen to input at all. Its only subscriptions are LevelComplete, Unmute and EndJingleCompleteUnmute, which handle the end-of-level fade. To make muting reachable, I'm adding a MuteToggle button on the GameControl map, bound to the keyboard's M key. While I'm in that action map I'm also adding a LevelOverview button on L, which LevelController will use.

In AudioManager, I'll construct the input actions in Awake so the object exists before OnEnable runs. OnEnable enables the actions and subscribes to MuteToggle.performed, and OnDisable reverses both, following the same pattern as the existing event subscriptions. The callback needs to match the input system's delegate, so OnMuteToggle takes an InputAction.CallbackContext, which means importing UnityEngine.InputSystem. The manager gets its own HandMovementInputActions instance rather than sharing LevelController's, probably because enabling or disabling them independently is simpler.

One interaction I still need to look at is how GameEndMute and GameStartUnmute behave when mutedByPlayer is set. If that isn't handled, the end-of-level unmute could undo a mute the player chose. A test should press M twice and check that music and effects mute and then unmute together.